Playback around loads, seeks and pauses misbehaves in the timeline player. When a clip is still opening, the two-second wait for a first frame is already running, so slow opens can time out before a frame could have appeared. Straight after a seek or resume, the player can report its old position or an Ended state, which makes playback jump to the next segment too soon. Pausing during an open can let the clip play on, or freeze on the wrong frame. Requests that arrive during an open can also leave playback tracking the wrong segment. Playback should stay on the right segment and frame through all of these.

At present OnFirstFrameWatch treats an in-progress open the same as "not yet presented". It only gives up when Environment.TickCount64 passes _firstFrameDeadline, and that deadline is counted from when the watch starts. A slow open can use up the whole window. I'll make the watch restart the two-second deadline on every tick while _openingMedia is true, so the count runs from the end of the open. The position tick has a similar problem. It advances as soon as actualMs >= outMs or the player's State is VLCState.Ended. Right after a seek or resume, libVLC can still report the old position or state, and the segment gets skipped. There is already a resume grace value, _playbackResumeGraceUntilMs, so I'll only honour the native boundary once _playbackClock.ElapsedMilliseconds has passed it. That is simpler than trying to filter out stale positions.

Pausing has two gaps. StopPlaybackAtPause never clears _resumePlaybackAfterOpen, so a pause during an open still lets playback start when the open finishes. I'll clear it. The display position is also wrong while opening. GetPauseDisplaySourceMs reads the player, which has no meaningful position yet, so I'll prefer _pendingInitialSourceMs when it is set. Whichever value is used goes through NormalizePausedSourceMs against _playbackSegment. Its clamping behaviour still needs a look. Separately, the path that reuses an open already in progress for the same media updates _pendingInitialSourceMs but not _playbackSegment. The pause and boundary logic would then use a stale segment, so I'll set it there as well.

Tests should cover several cases. A slow open should not time out the first-frame watch. An Ended or past-out position reported within the grace period should not advance the segment. A pause during an open should hold the requested frame and not resume. A second seek into the same opening media should update the active segment.